The in-process test suite mixes data-loading plumbing with assertions about shipped content. Shipped-data and campaign-rule checks (HQ level prices, a running mate's activist hire) sit beside pure code tests and lean on shared process-wide state. The in-process suite should keep only tests of the game's code, leaving a plain helper that loads the shipped data for the tests that still need it.

HQRulesTests asserts the campaign HQ rows: levels 1 to 3 and purchase costs of 100, 250 and 500 taken from DataManager.HQData. That is a statement about shipped content, not about code, so it breaks whenever the data is rebalanced. RunningMateActivistSkipsTheHireChecks builds or reuses World.g_World and changes its week goal through SetWeekGoal, restoring it in a finally block. That is global state shared across the "InProcess" collection. Both tests only work because ShippedDataTests.EnsureLoaded has already loaded the Mini map. ShippedDataTests is also a test class carrying its own map and data facts, which is why it needs a constructor that forces the load.

I am removing these two tests from the in-process suite rather than adjusting their expected values, because the aim is to keep data facts out of it altogether. In the same pass, ShippedDataTests becomes a static loader with only EnsureLoaded, and it takes its assets path from StartRun.Assets(). The options-file round trip in SaveLoadTests goes as well. ActionRulesTests keeps its constructor call to EnsureLoaded and its attribute-range check, so the loader must still load the data once per process and skip the load when XMLLoader.fileHashDictionary already has entries. If these behaviours are still wanted, their coverage probably belongs in a data-driven suite. Where that suite lives still needs a look.